The enum markup extension breaks when it is pointed at a nullable enum type, such as a property typed as a nullable enum used in WPF forms. It should list the enum's values and descriptions exactly as it does for a plain enum type.

Right now ProvideValue passes EnumType straight to Enum.GetValues. When EnumType is a nullable enum, that call probably throws, because Nullable of T is not an enum type. The description lookup has the same weakness. It calls EnumType.GetField with the value's name, and for a nullable wrapper that field would not exist, so GetField returns null and the chained GetCustomAttributes call would fail. Nothing else in the extension needs to know about nullability.

The fix is to unwrap the type with Nullable.GetUnderlyingType, falling back to EnumType when the type is not nullable, and pass the result to Enum.GetValues. For the description, I take the field from enumValue.GetType() instead of EnumType. The boxed value always carries the real enum type, so I don't have to unwrap a second time. Tests should cover a plain enum and a nullable enum and check that both give the same values and descriptions. They should also cover a member with no DescriptionAttribute, to confirm the existing handling for that case still holds.